NPJDb and ObsaTia use their own names for NPX file versions: N1280 through N1286, Ver500 through Ver560, and NPX_VER21 and NPX_VER25. The version enum knows only NPX50 through NPX56, so their code does not compile against it. The enum should accept those names as well, each meaning the same value.

Today the version enum in the APSTEnv namespace lists NPX50 through NPX56 as 0x500 through 0x506, at least up to 0x504–0x506. Callers in NPJDb write N1286, because 0x506 is 1286. The new NPJDb tests expect NPJFactory.GetNPXVersion to return NPXVersion.Number.N1286 for a fresh project. ObsaTia asks about NPX_VER21 and NPX_VER25 before saving. I could rename the existing members or add a separate enum. Either would break current users of NPX50–NPX56 or force casts. Aliases that point at those members keep one set of values, so comparisons and switch statements stay correct.

Ver500 and Ver520–Ver560 are simple. There is no Ver510, so I leave it out rather than guess. NPX_VER21 means the node types that need runtime 1.22, which map to N1284, so it becomes NPX54. NPX_VER25 means tag data on runtime 1.31, so it becomes NPX56. Duplicate values change what ToString returns, so I should probably check for callers that print the version name. A test should pin that N1286 equals NPX56 and that a new project reports N1286.